When the AxioCam is capturing and its exposure is changed, the live frames never show the change. The picture keeps the brightness it had when capture started, as if the first frame were being shown over and over. Anyone adjusting exposure during live view cannot see what the camera is actually delivering, and snapshots may not match. Frames should follow the camera: after an exposure change, the next frames should show the new brightness. A test should cover this with the simulated AxioCam, so it does not break again.

In the AxioCam frame path, each incoming Bitmap is saved as BMP into one shared MemoryStream. The stream's Position is then set to 0 and the frame is decoded from it. The comment there assumes the stream is only ever rewound. That would be fine if the save always began at position 0. But decoding reads to the end and leaves Position there. The next Save therefore appends after the previous frame instead of overwriting it. After rewinding, the decoder again finds the first frame's BMP at offset 0. So every later frame shows the first image, which is why an exposure change never appears.

The fix is to empty the stream with SetLength(0) before each Save. That resets both length and position. A fresh stream per frame would also work, but it throws away the reuse the shared stream is there for. Setting Position to 0 before saving is not enough either: if a later BMP were ever shorter, stale bytes would trail it. Emptying the stream states the intent plainly, and I'll correct the comment to explain why.

The new test needs the same Mono workaround as the snapshot test. The AxioCam freezes each frame's bitmap, and Mono's WindowsBase does not implement Freeze, so a Harmony prefix has to skip it. I'll move that patch into a private helper, LetFreezePass, and call it from both tests. Each call creates a Harmony instance with the same id and patches again. I should check whether a second prefix matters when both tests run in one process; it probably only runs the skip twice.

The test finds the AxioCam through the scanner, creates it with UniCamFactory, starts capture and waits for a first frame, polling up to 100 times at 50 ms. At the default 10 ms exposure, the middle of the grey ramp at (320, 240) should have green between 120 and 135. After SetExposure(2.5), a quarter of that, it polls until green drops to 100 or below, then asserts it lies between 25 and 40. Under the old behaviour this second assertion fails because the pixel stays at its first value. Exit goes in a finally block so a failed assertion does not leave the camera open.